Setting the keyboard indicator's Locale to a value that isn't among the known display languages leaves the settings broken: reading Locale back throws. An unknown locale should end up showing the same entry Lang already falls back to, and reading Locale should keep working.

The Locale setter looks the value up in Lang.DisplayStringList with IndexOf and passes the result straight to LocaleNameIndex. For an unknown locale that result is -1, and the getter later indexes the locale array with _localeNameIndex. So one bad value, for example a saved setting that no longer matches a list entry, makes every later read of Locale throw. Lang itself falls back to the first entry for unknown locales, so the settings should agree with that and not keep an invalid index.

The smallest fix is to clamp the looked-up index with Math.Max(0, ...) in the setter, so -1 becomes 0. I still need to check whether the LocaleNameIndex setter validates or raises change notifications, and whether other places rely on -1 meaning "unknown". The getter's comment should drop the mention of -1. A test should set an unknown locale and expect Locale to return the first entry's locale with no exception, and should check that known locales still map to their own index.